BridgeLoad carries small bits of clutter. There is a stray parenthesis-and-space in the level cast inside SetLevelPercent, and a local variable in the analog join handler exists only to be switched on. This is part of a wider tidy-up across the codebase, and nothing about what the code does should change.

SetLevelPercent sends the level to Kafka through SendJoin on the ShadesLoadPositions.Level join. It casts the int to ushort with an odd extra space inside the parentheses. The ramp argument is accepted but not used there, and I am leaving that alone. In the analog branch of the join handler, the code casts obj.JoinNumber to ShadesLoadPositions, stores it in a local named analogJoin, and then switches on that local. Only the Level case updates LoadLevels. The local adds nothing, so I switch directly on the cast expression.

Neither change affects behaviour. The ushort cast truncates exactly as before, and the switch cases stay the same. This fits the same sweep as the other files, which drop redundant casts, doubled semicolons and pass-through locals. Existing tests should still pass. Any test would only need to confirm that an analog Level join still updates LoadLevels and that SetLevelPercent still sends the same ushort value.